The task card UIs refer to the development-mode flag and the shared palette colours through names that are hard to read, and different panels reach the same colours through different classes. The setting and colour references should use clear, consistent names across every task view, with behaviour unchanged.

In SkillTestTaskUI the play button is enabled only for "skilltest" tasks that are either unlocked or running in development mode. The icon turns Grey6 when locked and White otherwise. That flag is read from OQDIbYB.DevelopmentMode and the colours from ZINHETB. Elsewhere the same colours come from ZINHETB, ColorPalette or UIColors. Those names hide what they are, and the same palette has several entry points. So I am pointing every caller at PrivarenSettings.DevelopmentMode and at Colors, with badge colours grouped under Colors.Badges. I am not leaving thin aliases in place, because that would keep the duplicate names alive.

This is a pure rename, so the conditions, the "skilltest" type check and the choice between locked and unlocked colours stay exactly as they are. The work is making sure every reference moves together: MiniGameTaskUI, OnboardingTaskUI, TaskUI, PartItem, GuidedMissionTaskView, MissionView and the *Base variants. Any leftover reference to the old names would probably break the build. A test should check that a locked skill-test task enables play only in development mode and that its icon colour matches Colors.Grey6.